The text battle window does not behave as documented: showing it does not switch it to the active mode, and callbacks registered to run on show are never called. Registering a callback also switches modes immediately, at the wrong time. Showing the window should activate it and notify its listeners.

Right now `BindOnShow` ignores the action it receives and calls `SetMode(new UITextBattleActiveMode())` at bind time. `Show()` is empty. So the active mode starts whenever something subscribes, and the subscriber is dropped. The doc comment says showing the window switches it to active mode, so I'm moving the mode switch into `Show()`. `BindOnShow` will add the action to a new `onShow` delegate field, and `Show()` will invoke that delegate after the switch, with a null check for when nothing is bound. Repeated binds stack. Each call to `Show()` creates a fresh active mode and ends the one before it.

While in `SetMode` I'm also fixing the teardown order. It currently nulls `mode.target` before calling `End()`, so an `End()` that touches its target probably sees null. Calling `End()` first and clearing `target` afterward fixes that. Tests should check three things. Binding alone changes no mode and calls nothing. `Show()` sets the active mode and then calls every bound action. The previous mode still has its target when its `End()` runs.